The ball script has small pockets of clutter that make it harder to read than it needs to be. There are throwaway locals that are assigned once and used on the very next line, and in several score-effect methods the particle choice is stored in a variable called `_temp`, which says nothing about what it holds. This is part of a wider readability cleanup across the game scripts. The goal is code that says what it means and keeps behaviour exactly as it is today: same shadow positioning, same velocity damping on board and ring hits, same scores and the same particles.

I'm in the ball script. The shadow update builds a `Vector3` called `pos` from the ball's x and the shadow's current y and z, then assigns it to the shadow's position. In the collision handling, mode 5 computes `_temp` as 3 when `m_isRingless` is true and 1 otherwise, and then passes it to `ScoreEffect6`. On a "Board" or "Ring" hit, the code reads the `Rigidbody2D` velocity, divides it by `GetValue()` into `_vel`, writes it back, and clears `m_isRingless`. `ScoreEffect3`, `ScoreEffect5` and `ScoreEffect6` each pick `Success_CheckPoint` when `p_score == 3` and `Normal_CheckPoint` otherwise, hold that choice in `_temp`, and show it 20 units above the ball.

None of this is broken. It just takes more reading than it should. The intermediate locals add nothing, and `_temp` is used for two unrelated things: a score in one place and a particle type in three others. I'll inline the one-shot locals and rename the particle variable to `_particleType` so each line reads as what it does. Other scripts are getting the same treatment, for example replacing raw enum casts with the named `ParticleTypeEnum` members, so this file should match.

For the velocity I plan to use a compound `/=` on `GetComponent<Rigidbody2D>().velocity`. This works because `velocity` is a property: the compound form reads it, divides it and writes it back, just like the current code. The current code types `_vel` as `Vector3` and relies on the implicit conversion both ways, so dropping it loses nothing, because the z component was always zero. I could instead cache the `Rigidbody2D` in a field, and the repeated `GetComponent` calls suggest that. But it goes past a readability pass and touches setup order, so I'll leave it alone. The shadow assignment keeps reading the shadow's own y and z before it writes, so the result doesn't change. I also considered merging the three identical score-effect bodies, but callers reach them by mode, and merging would change the structure rather than just tidy it.

Edge cases: `GetValue()` is still called exactly once per collision, so any side effects or division behaviour are unchanged, including whatever happens if it returns zero. The mode-5 conditional is still evaluated at the call site, after `m_isRingless` has its current value, so the ordering with the later reset on board and ring hits is kept. Renaming a local can't clash with anything outside the method.

Tests should pin down three things. A board or ring collision divides the velocity by `GetValue()` and sets `m_isRingless` to false. Mode 5 awards 3 when the shot was ringless and 1 otherwise. Each score effect shows the success particle only when the score is 3. The shadow's x should follow the ball while its y and z stay fixed.